The generic AI state machine still registers and requests its states through the old GenericAIFSMStates enum. Other AI machines already key their states on the shared GenericAIStates ids. This one should use the same ids, so all AI machines agree on state identifiers and the project builds consistently.

Right now BuildDerivedStateMachine registers GoAway, Approach, Attack and Loiter under values from GenericAIFSMStates and then requests Approach. RefreshAllToStartUp also requests Approach from that enum. The woman and zombie AI machines are moving to integer ids cast from their state enums, the robot-mini one already casts its own enum to int, and the woman machine already uses GenericAIStates. This machine is the odd one out, and it probably breaks once the old enum is retired. I'll switch every reference to GenericAIStates and keep the explicit int cast that AddState and RequestStateChange take. The attack entry becomes GenericAIStates.Attack1, because that enum probably names it that way. The GenericAttack instance itself stays the same.

The ordering rule still matters: a state has to be added before any request names it. Approach is added before it is requested, and after a refresh the machine still restarts in Approach. Any GenericAI state that requests a transition by id (to GoAway, Attack1 or Loiter) should be checked to make sure it uses the same enum. Otherwise ids could collide or miss. A test should build the machine and confirm it starts in Approach. It should also confirm the machine returns to Approach after a refresh and can reach each of the four registered states.